The code that turns a WAB property array into a `Contact` is harder to read than it should be. Its locals have names like `wsz`, `wsz2`, `wsz3`, `nTimeValue1` and `nTimeValue2`, which say nothing about what they hold. It also resets variables to `null` right after declaring them as `null`, and casts a switch value that probably needs no cast. I want this cleaned up so the next person can follow the name-splitting and date conversion at a glance. The behaviour must stay exactly the same: identical contacts, names and dates.

`ContactFromProp` walks the `_SPropValue` array and switches on each property tag. For the display-name case, when neither `GivenName` nor `FamilyName` has been set, it copies the string into `wsz`. It then seeds `wsz2` and `wsz3` with empty strings and passes them by ref to `ExtractGivenNameAndFamilyName`. On a non-zero return it assigns the split parts. Otherwise the whole display name goes into `GivenName` and `FamilyName` is set to blank. The birthday and anniversary cases each build a 64-bit FILETIME in `nTimeValue1` or `nTimeValue2` from the high and low halves and call `DateTime.FromFileTime`.

Nothing here is wrong in behaviour. The problem is that the names hide intent. Renaming to `displayName`, `givenName`, `familyName`, `birthdayFileTime` and `anniversaryFileTime` makes each block explain itself, and the existing comments then read naturally against the code. I am keeping two separate time variables rather than sharing one. The comment on the anniversary case already says it uses its own variable, and a shared one would gain nothing.

There are two leftover statements with no effect. `wsz = null` follows a declaration that already initialises it to `null`. In the split helper, `resultStringArray = null` repeats its initialiser. Both can go. I am deliberately keeping `givenName = ""` and `familyName = ""` before the extract call. They are ref arguments, so C# requires them to be definitely assigned. They also define what the caller sees if the helper leaves them untouched.

The `(UInt32)` cast on `pProps->ulPropTag` in the switch is probably redundant because the field is most likely already a `uint`. I need to confirm the field's declared type in the struct before dropping the cast. If it were signed, the `(UInt32)` constants in the case labels would stop compiling. The compiler would flag that immediately, so the risk is low either way. Literal labels such as `0x3A410040` and `0x3A29001E` fit in a uint unchanged.

The edge cases to preserve are the ones the comments call out. The `(uint)` casts on both FILETIME halves must stay, so a low half with its top bit set does not sign-extend into the high half. The shift-then-add order must also be unchanged. `FromFileTime` still returns local time, so the midnight shift it describes is unaffected. On the name path, a display name that cannot be split must still land whole in `GivenName` with an empty `FamilyName`. The split must only happen when both name fields are still null.

A test should pin the current behaviour so the refactor is provably neutral. A birthday property with high 1 and low 2 should yield `DateTime.FromFileTime(4294967298)`. A low half of 0x80000000 or above must not corrupt the high part. An anniversary property tagged `0x3A410040` should populate `WeddingAnniversary`. A display name like "Jane Smith" should split into given and family names. A single-token display name should end up entirely in `GivenName`. A display name arriving after `PR_GIVEN_NAME` should leave the given name alone. Nothing outside this file needs to change, since only locals are renamed and the method signatures are untouched.